Stations such as point sources and observation points are stored as a georeferenced coordinate that may carry only geographic coordinates, only UTM easting/northing, both, or neither. When a model's UTM zone is set or changed, these stations end up inconsistent with it: half-filled, in a stale zone, or with nothing at all. Each station needs to end up with complete, consistent coordinates in the model's current zone.

Today GeoreferencedCoordinate has private builders FromUtm and FromGeographic, and FromUtm treats a zero zone specially. Nothing fills in a missing half of a station in a given zone. Nothing moves a station from one zone to another either. I add two instance helpers. The first completes a station for the model's zone. If it has longitude/latitude, that pair is the source of truth, and I keep the instance unchanged only when its X/Y are already present in the same zone. If it has only X/Y, I use its own zone, or the model's when its own is 0. If it has neither, I build it from a fallback longitude/latitude, probably the model's own origin. The second helper reprojects to a new zone. It prefers geographic coordinates, which are zone-independent. Otherwise it inverts X/Y through Projection.ForUtmZone(zoneBefore).UTM_2_Geo.

Edge cases. When zoneBefore is 0 and the station has no longitude/latitude, there is no known projection, so I return the station unchanged rather than invent a location. This probably matters for local laboratory grids, which the new IsUtmRange check can tell apart from real UTM extents. Callers still need to be wired to these helpers when a zone is set or changed; I need to find those call sites. Tests should pin down:
- geographic input wins over stale X/Y
- a station already consistent in the zone comes back as the same instance
- an X/Y-only station with a zero zone picks up the model's zone
- an empty station takes the fallback
- an X/Y-only station with zoneBefore 0 stays unchanged
- reprojecting from one zone to another and back gives the same geographic point